Add Latitude Longitude rounds seconds to whole numbers, but when a point sits just short of a full minute the seconds round up to 60. It then writes values like "44_59_60" instead of "45_0_0". These are not valid degrees-minutes-seconds strings and will not match values produced elsewhere. Rounding should carry properly, 60 seconds into the next minute and 60 minutes into the next degree, for both latitude and longitude. The sign of western and southern values must be kept.

In AddLatLong, each point's Y and X go through pLatLonFormat.GetDMS into m, d and secs. From how they are used, m holds the degrees and d the minutes. The code then calls Math.Round(secs, 0) and joins the three with underscores. Nothing checks the rounded result, so anything from 59.5 up becomes 60. That produces a 60 in the seconds slot, and it leaves the minutes slot uncarried when those minutes were already 59.

I want to normalise after rounding and leave the rounding itself alone. Truncating instead would change every existing output, and the comment about halves rounding to even describes behaviour the code relies on. So I check in order. If secs equals 60, it becomes 0 and d goes up by one. If d then equals 60, it becomes 0 and the degrees move one step away from zero. West longitudes come out with negative degrees, as in "-93_40_10", so the degree step uses Math.Sign of the coordinate. Adding 1 would wrongly turn -93 into -92. The same two checks go into both the latitude and the longitude block.

The test should add a point just below a whole degree on both axes, 44°59'59.8"N 93°59'59.8"W, placed in UTM zone 15N. It should then expect "45_0_0" and "-94_0_0". That covers a double carry in each direction and a negative carry. The existing two points stay in the test as a check that ordinary values are unchanged.